The sync code keeps dead leftovers: response contents read into a misspelled local and never used, a page-size variable that is declared but never read, and an empty conditional on one organisation id. These add compiler warnings and hint at behaviour that doesn't exist. They should go, with no change to what the code does.

In the invoice fetch loop and the purchase-order loop, each response's Content is copied into a local named contnet that is never read. It was probably left over from debugging. The purchase-order method also declares int size = 500, but nothing uses it. Paging depends only on pageNr, so a reader may wrongly think there is a page-size limit. In the invoice-info code there is an empty if block on org.id == 2 right before serwer is set, which does nothing at all. Deleting all three is the whole fix. I considered logging the content or wiring size into the request, but either would change behaviour, and that is not the goal. The response.Data null dereference stays as it is, since it is outside this cleanup.

The tax recalculation in another file gets the same treatment. It drops nettosum and brutto, which are summed but never returned, and its summary comment is updated to match. Nothing outside these methods depends on the removed locals. Existing tests for invoice, purchase-order and tax results should still pass unchanged, including the Netto/Brutto values on each tax line.